Two problems make BSL flashing unreliable today. If the firmware file's path contains a space, the flash tool gets a broken path and the update fails. Also, a run whose output includes an "Exit: 59" message can be reported as a successful flash, because the driver still closes normally and no known error pattern matches. Firmware should flash from any path, and an exit-59 run must be reported as a failure, not a success.

Right now Execute builds the argument list from ToolArgument entries whose names carry their own spacing, and the base Execute joins names and values into one command line. The -w value is the raw firmwarePath, so a path like one under a folder with a space gets split into several arguments by the tool. Wrapping the value in double quotes in the -w entry fixes this at the one spot where a path goes in, and leaves the joining logic alone. I'm not escaping embedded quotes, since Windows paths can't contain them. The result check needs "Driver:closed(Noerror)" and a StatusError of Unknown. An Exit:59 message apparently isn't one of the patterns GetStatusError recognizes, so it falls through as Unknown and the run counts as a success.

I could add Exit:59 to GetStatusError as a new pattern, but I don't know which StatusError it should map to. Adding a plain negated check on the stripped string, "Exit:59" with spaces removed, to the success condition is the narrowest fix, and the header comment should say so. A separate concern: the base tool wrapper deletes the exported tool after each run, so it has to re-export the tool when ToolPath is missing. Tests should cover a firmware path containing spaces, output that has the driver-closed marker plus "Exit: 59" (this must fail), and output with only the marker (this must still succeed).